When a spell is placed into a workshop slot, the drag-and-drop tutorial hint stays up, so the player can't tell they did what it asked. Also, a spell already sitting in a slot still looks selectable in the list when the lab opens. The hint should close once a spell is slotted, and slotted spells should appear unavailable.

Right now the method that picks a spell calls item.Pick(), fills the slot with slot.Pick and clears m_SelectedSlot, but nothing tells the tutorial that its step is done. I'll check the game's tutorial afterwards: if Game.Instance exists and its m_Tutorial is currently on DRAG_DROP_SPELL, I call HideTutorial(). I guard both the instance and the tutorial against null because the lab can probably open without a running game. The step check keeps this from closing some other hint that happens to be showing.

In the setup loop over m_Slots, the code skips occupied slots, or slots with no saved PlayerPrefs value, before doing anything else. That means a spell already held in a slot keeps an interactable button. I'll look up GetItem(slot.m_SpellPicked) before that early continue and, when it isn't null, set its m_Button.interactable to false. A test should check that clicking a spell removes the drag-and-drop hint and that the next tutorial step follows.